On the fee master screen, writing the "file sent" log line to the upload folder must never stop a save. Today only the two upload branches for certain company IDs guard that log write, each with its own identical error handling. Any other path that writes this log can still fail outright when the log file is locked or the folder is not writable. Every caller should get the same tolerant behaviour: if the log cannot be written, it is skipped and the save continues. The duplicated handling at the call sites should go.

Right now the logging method builds one line. It holds the file name, today's date, the send time to the second and the transaction id. It then appends that line to the log path through a StreamWriter over a File.Open call with Append, Write and ReadWrite sharing. Nothing inside the method handles failure. The two upload branches that call it with FEEMASTER, FM and INHOUSE_WEBSITE_LOG_PATH each wrap the call in their own try block, with empty catches for IOException and UnauthorizedAccessException. So the protection lives at the call sites. Any other caller, now or later, has to remember to copy it or a locked or inaccessible log file aborts the save.

I want the method itself to own that decision. A log that can't be written is never a reason to stop the user's work. I'll put the try around the using block inside the method and keep the same two catches. Then I'll reduce both call sites to a bare call. I'm keeping the exception types narrow on purpose. IOException covers a locked file, a missing directory (DirectoryNotFoundException derives from it) and sharing violations. UnauthorizedAccessException covers permission problems. Anything else, such as an argument or format problem while building the line, still surfaces. That fits, because those point to a bug rather than an environmental hiccup. A catch-all would hide that.

One edge case is where the line is built. The string building, including the Convert.ToDateTime round-trips of the dates, stays outside the try, so a failure there still propagates as it does today. Another is that the explicit Close inside the using is redundant but harmless, and I'll leave it alone. Both call sites keep the same arguments and order. The upload control setup still runs right after the log call, and it now runs even when logging fails, just as it did before under the old call-site guard. I should also check the rest of the file and the project for other callers of this method. They will silently gain the tolerant behaviour, which is the intent, but it's worth confirming none relied on an exception to notice a failed write.

A test should point the log path at a location that can't be opened, such as a file held open without write sharing or a read-only directory. It should then assert that the method returns without throwing and that the upload control still becomes visible. A normal run should confirm that exactly one correctly formatted line is appended.